The font method that measures how wide a string is when drawn is called `DisposeActivity`. The name suggests it releases resources, so anyone aligning text, sizing form captions or laying out barcodes has to guess or read the source to find the measuring call. I want this operation exposed on fonts as `GetTextWidth(string)` and used under that name everywhere in the library. It should return exactly the same widths as today. Layout, alignment, underline thickness, tab leaders and justification spacing must produce identical output.

Today every place that needs a string's rendered width calls `Font.DisposeActivity(text)` and gets back a double. That covers a lot of code. String drawing uses it to place each line for left, center and right alignment. Underline and strikethrough drawing measure "i" and "m" with it to choose a line thickness: a tenth of the "i" width when the two are equal, a third otherwise. The same calls set the end point of the line at `x` plus the width of `s`. Tab handling divides the gap by the width of the leader character. Outside this file it feeds button caption and icon placement, barcode text sizing, stamp form sizing, signature text layers, SVG text spans and word-spacing adjustments for justified text. The measurement is correct. Only the name is wrong, and every caller reads as if it were disposing something.

I am renaming the method rather than adding a second, well-named method beside it. Two names for one measurement would leave readers unsure which one to call and whether they differ. The font classes themselves call it unqualified when computing the justified spacing, `1000 * (width - DisposeActivity(text)) / spaceCount / Size`. So the declarations in those font types, and probably a base declaration with overrides, have to change together with the callers or the project will not compile. Whether a forwarding member should stay for outside code that already calls the old name is something I still need to look at before deciding.

The main trap is the tab leader code. There, `blockTabulation.DisposeActivity` is a different member on the tabulation object. It is compared with 0 and turned into the leader string, so it is not a font method. A blind search-and-replace would break it. I rename only the call on `currentBlock.Font` and leave the tabulation member alone. The same care applies anywhere else that name appears on a non-font type.

Beyond the declarations and the calls in this file, the other call sites need the same change:
- form button appearance
- both barcode renderers
- formatted-content width measurement
- the alignment helper
- the stamp annotation
- the signature appearance
- the text measuring helpers
- SVG text rendering
- the justified-text writers in the font classes

There are probably more in files I have not gone through yet. The compiler will point out any I miss, because the old name will no longer exist on fonts.

Nothing about arguments or return values changes. Empty strings, trailing spaces such as the SVG code's `node.Content + " "`, and the trimmed line text in the measuring helper all go through the same computation as before. Rounding and the monospace check comparing "i" and "m" therefore behave exactly as they do now.

A test should pin down that `GetTextWidth` returns the same value the old method did for a few fonts and strings, including an empty string. It should also check that drawing an aligned, underlined line produces the same content stream as before. A justified string should still produce the same `>-n<` spacing adjustment. Finally, a tab with a leader character should render the same repeated leader, which confirms the tabulation member was left intact.